Prototype tables fetched from the game center are thrown away whenever the reply text contains the word "invalid" or "error". Card descriptions can legitimately contain those words, so a valid card table gets rejected and never saved. Only genuine failures, such as an error reply or an unreachable server, should leave a table null.

Right now the fetch helper posts "lang=chs" through PostWebRequest and treats the reply as a failure whenever it contains "invalid" or "error". Only otherwise does it parse it as XML, save it to protoPath and return it. That substring check is the bug, because card text like "no error" trips it. I'd rather ask whether the reply is XML at all. I load it into an XmlDocument with XmlResolver set to null, catch XmlException, log the same "InitProtoTypeFromNetwork returns error:" message and return null. If it parses, I save and return it as before. A plain "invalid key" reply fails to parse and still yields null. What a refused connection returns from PostWebRequest still needs a look, but it should end up null too.

The test runs InitProtoType against a local stub. The card endpoint returns XML whose description reads "no error", the monster and tips endpoints return "invalid key", and the hero URL points at a closed port. It asserts that xmlCardType equals the XML and the other three are null. It then deletes the temp dir and calls CommonData.Init to reset the globals.